The level 6 exercise minigame script uses names such as temp1, temp2, tempval, go, st, cc and ptt that say nothing about what they hold or do. The round flag named go even reads backwards: while it is true, the next round is held back. This makes the round loop, the one-time interview triggers and the camera swapping hard to follow and easy to break. The sibling minigame scripts have the same problem. Each name should say what it means, and the same ideas should share names across these scripts. Gameplay must not change at all.

The script runs in a loop driven by Update. When winstatus reaches 10 and then 15, it asks the GameManager for interview lines 20 and 21. Two booleans, temp1 and temp2, make sure each line plays only once, even though the score stays the same over many frames. When go is false, Update starts the star coroutine, turns the GUI off and sets go back to true. star picks a random index from 0 to 3 into a local named st and greys out that button. After 1.2 seconds it compares the index with tempval, which the but1 to but4 handlers set to 0 to 3, and then scores a hit or a loss. It sets tempval to 4, waits 1.5 seconds and clears go. A coroutine named cc swaps the cameras every 4 seconds while lives remain, and ptt undoes the first button's root motion after one second.

Nothing here is broken in behaviour. The trouble is the vocabulary. The temp names hide that they are one-shot guards, and go means the opposite of what it says. st looks like the GameManager's st field that the start coroutine sets. cc is also used as the local ColorBlock variable inside star, so it is easy to confuse the two. I will rename the fields to firstInterviewPlayed, secondInterviewPlayed, pressedButton and holdNextRound. The local becomes litButton, and the coroutines become swapCameras and undoRootMotion. The comment above the round check gets updated to match.

I could flip go into something positive, like a "ready for next round" flag. That would mean inverting every assignment and comparison in Update, in star and in the start coroutine, in every sibling script too. Any slip there would change when rounds fire. Keeping the current polarity and choosing a name that matches it, holdNextRound, keeps this a pure rename. The ColorBlock locals named cc stay as they are. Once the coroutine is called swapCameras they no longer clash with anything that matters.

I need to be careful about what I leave alone. The public fields, such as playerr, ptcont and the buttons, are probably wired up in the inspector, so renaming them would lose scene references. The same goes for the public handlers but1 to but4, which are probably hooked to Button onClick events, and for the public star coroutine. All of these keep their names. The fields I rename are private and not marked for serialization, so scene data should not depend on them. StartCoroutine is called with method calls, not strings, so the compiler will catch any missed reference. Still, I should search the project for string-based coroutine starts or reflection that use these old names. The sentinel value 4, which can never match a pick, stays as it is, along with the doc comment that explains it.

For consistency, the level 5, level 7 and level 9 scripts get the same names. In the level 5 script the sentinel is 3, because it only has three buttons, and that stays 3. The level 9 script declares its round flag as a field in the middle of the class, next to star, and I will rename it in place. Comments in those files that mention temp1, temp2, go or cc need rewording too.

Tests should confirm that behaviour has not changed. Each interview line should fire exactly once at its score threshold, even if winstatus stays there over many frames. Only one star coroutine should run at a time. A round with no press, or with a late press, should count as a miss, because pressedButton is reset after each round. The cameras should keep swapping every 4 seconds only while lives are above zero. The first button's root motion should still be undone after one second.